Comments across the HDProtocol code still carry internal tracker references such as "WIN-1246" and "WIN-37". These IDs mean nothing to anyone outside the old tracker. Strip them so each comment just states its intent, and keep the explanations.

In this file two comments start with ticket IDs. One sits before the GlobalPushEnableDisableMsg that turns pushing off until the final flash checksum arrives. The other sits before the RebootSensorMsg in the reboot branch. The IDs point to a tracker that readers may not have access to, and the prose after them already explains why the code is there. So I drop only the "WIN-nnnn - " prefix and leave the rest of each comment word for word, typos included, so the edit stays purely cosmetic. Deleting the comments outright would lose real context about why the sensor needs to be rebooted.

Nothing executable changes, and no test can pin down a comment change. The same cleanup probably belongs in the other HDProtocol files, such as the "Fix for WIN-1110 & WIN-1530" notes near the lane state and direction parsing. It also applies to the "issue N" mentions in the test summaries. I will grep the project for any remaining "WIN-" references.